When a script contains a blank line (or any text that isn't a known command), running it should report an "invalid command" error for that line and carry on with the rest of the script, the same way an unknown name like Frobnicate(A) is reported today. A blank line currently does not get this clean report, so the run does not handle it gracefully.

In decodeCommand, Params.getCommandIndex is called first, but the commandIndex < 0 check only runs after Params.getTokens, the numArgs = tokens.Count()-2 computation and the loop filling commandArgs. That works for Frobnicate(A), which still tokenizes into a name and an argument. An empty command probably yields too few tokens, so numArgs goes negative or the argument handling fails before the validity check is ever reached. The fix is to move the existing check up, right after getCommandIndex, so unknown commands return false before any tokenizing. The message text stays as it is. I prefer this over hardening the tokenizer for short input, because nothing after the index lookup needs to run for an invalid command.

In the test I'll insert an empty string before Translate(Nowhere,1,1,1). It should assert "ERROR at line: 13<> invalid command.", with nothing between the brackets. The existing assertions for Frobnicate, for the "Tile not found: Nowhere" message and for the final scene must still pass, which shows the script keeps going after the bad line.